The inventory enums carry duplicate alias names: EntryKind has Item and StackableItem on top of Gear and Stack, and WeightState has Overloaded, which equals Full. Code and tests use both spellings. Remove the aliases so each value has one name, and keep the behaviour the same.

In this panel, the quantity label and the per-unit weight line check `EntryKind.StackableItem`. That is only an alias for `Stack`, so the check is true for the same entries either way. Once the aliases are removed from the enum, this code stops compiling. I'll switch both checks to `EntryKind.Stack`. The "×N (x kg)" label then still shows only for stacks with quantity above one, and the "kg each" line only for stacks with a positive unit weight.

Other uses need the same treatment. The drop handler compares against `Item`, which becomes `Gear`. The weight label compares against `Overloaded`, which becomes `Full`. It already behaved that way, because Overloaded was Full. The tests that named `Item`, `StackableItem` and `Overloaded` also need the canonical names. The 12000/10000 case should now assert `Full`, which pins down that going over capacity still maps to the same state. Any other leftover references, for example in serialized data or other scripts, probably still need a search.